Axis configuration rows cannot hold a description, a device number or an axis type. Those values are lost when an axis is saved and read back, and axes cannot be grouped by the device they belong to. Every axis field should survive a save and reload.

The axis entity today stores Type, Code, a nullable Catalog, Level, and further columns such as UnitName, PTag and NTag. It has no column for a description, the device number or the axis type. So when a MotionAxis goes to a row and back, those fields come back empty. The config store probably also cannot place axes under the right device.

I'll add a nullable Desc string, matching the ConfigEntity base, because seeded axis rows leave Desc unset. I'll add DevNo and AxisType as Int16, non-nullable, like Level; being value types, they default to 0 and never block an insert. The summary comment must now say that Desc and Catalog are the nullable ones.

The axis converter still needs a look to map all three fields both ways, and so does the store's grouping by DevNo. A test should round-trip an axis with Desc, DevNo and AxisType set and compare the serialized models. It should also check that axes seeded under devices 0 and 1 land in the right groups.